In the heartbeat health check, the local variable holding the sanitized message is named `hi`. The name says nothing about its role, and the comparison against the echoed reply is harder to read than it needs to be. Give it a descriptive name and keep the behavior exactly as it is.

CheckHealth sanitizes the incoming message to at most 200 characters and stores it in `hi`. It sends it in an "X/" heartbeat frame and waits for a reply with ConfirmTimeout. It returns true only when the reply body starts with "X/" and the second slash-separated part equals that same sanitized string. The variable is used in two places, once to build the frame and once to check the echo. `hi` reads like a greeting or a "high" bound, not "the text we expect echoed back". A name like `echoText` makes the comparison explain itself, which fits the comment that the reply must echo the sanitized text exactly.

This is a pure rename inside one method. The frame format, the StartsWith check, the Split, and the timeout behavior stay as they are, so no callers or other files need to change. Existing heartbeat tests should still pass as they are, and no new test is needed.